The level 3 and level 5 winning scripts are copied word for word in both the achievement tests and the mode tests. Each test class also has its own small helper that turns a script into runner commands, and the two helpers have already drifted: only the mode-test one knows the "screen" token. When a level's map or timing changes, someone has to fix the same script in two places. I want one shared copy of those scripts and one shared parser, so the two suites can't fall out of step.

AchievementTests keeps its own literal for level 3, where the katana from the first enemy kills all five. It also keeps one for level 5, plus a private Script helper that maps L to "tap left", R to "tap right" and anything else to "frames N". ModeTests has the same two scripts inline in its InlineData rows. It parses them with its own lambda, and that lambda also passes "screen" through unchanged. These are two copies of the same truth with slightly different parsers. If a script is retuned in one file, the other file's tests will fail or quietly check a stale path.

I'll make the conversion a public static Script method on StartRunner, since every test already drives the game through StartRunner. It keeps the ModeTests behaviour that lets "screen" through. I'll put the level 3 and level 5 scripts as internal consts on ModeTests. They have to be consts and not readonly arrays because InlineData attribute arguments must be compile-time constants, so the raw strings stay the shared form and each caller parses them. AchievementTests will then build LevelThree and LevelFive from those consts. The after-four and after-five variants of level 3 stay local, because only the achievement tests use them; the map draws from Random per level. AchievementTests.LevelThree stays internal, so any other code that reads it still needs a look. No new test is needed: the existing won-level and achievement tests should keep passing unchanged, which shows the shared scripts and parser behave as before.